The settings page has a picker that depends on jQuery and the fcbkcomplete picker script, but nothing checks that the page actually includes those scripts or that they are served. If either goes missing, the picker silently breaks. Add coverage that catches this.

The test class drives the site through a signed-in user helper (`_site.SignedIn`) and fetches pages with `Get`, reading `Body` and `Status`. Tests like the N4 admin filter case already work this way, but no test asserts on the script tags the settings page emits. A broken or missing `/Scripts/jquery.min.js` or `/Scripts/jquery.fcbkcomplete.js` would slip through, because the page still returns normally. I only need a new test here, with no production change.

I'll sign in as bob, load the `Settings` page and loop over both script paths. For each one I assert that the exact tag `<script src="..."></script>` appears in the body. Then I fetch the path itself and expect status 200, so both the reference and the served file are covered. Matching the exact tag text is brittle if attributes get added later, but it is simple. I'll name the test in the existing N-number style.